Two entries that carry the same display name, last-modified time and privileges still compare as unequal whenever their privileges come from separate list instances, which is the usual case after parsing a server response. Equality and hashing should reflect the privilege contents, so identical entries match.

Equals currently checks _privileges with its own Equals. For a list, that is reference equality, so two freshly built entries with identical privileges differ. GetHashCode hashes the list reference, which is consistent with that, and its comment says so. Both need to move to value semantics together, or equal objects could produce different hashes. I'll use SequenceEqual in Equals and fold each privilege into the hash in order, with a null element counting as 0. This makes the comparison order-sensitive. A set-style comparison is possible, but it would need an order-independent hash and would treat reordered lists as equal, which is a bigger semantic change than I want here.

SequenceEqual and Aggregate need System.Linq, so the usings still need a look. A null _privileges field throws in Equals and GetHashCode both before and after this change, and I'm not touching that. Tests should cover three cases: two entries with separate but equal privilege lists are equal and share a hash code; a different privilege makes them unequal; the same privileges in a different order are unequal.